Several local variable names in the Turbine wrapper misdescribe what they hold, which makes the marshalling code harder to read and review. In the variable-flag lookup, the native result is stored under a name suggesting a found/not-found answer, but it is a flag value where any non-zero counts as true. In the DataTable and DataView dataset builders, the delimiter wrapped around each cell value is named as if it were a comma, while the real commas are separate literals. Names should match meaning, with behaviour unchanged.

In the flag lookup, the call to TurbineNative.GetVarFlag returns an int that the code keeps in a local called found, then returns false if it is zero and true otherwise. The nearby comment already says any non-zero flag counts as true, so the value is a flag, not a found indicator. Calling it flag matches the native function's name and the comment. The allocation, the FreeHGlobal right after the call, and the zero check all stay as they are.

DataSetFromDataTable and DataSetFromDataView both build each row by wrapping every cell value in the "\u001F" character and putting a literal "," between columns. The local holding "\u001F" is called comma, which is misleading: the comma is the separate literal, and this variable is the enclosing delimiter on both sides of the value, acting like a quote. I am renaming it to quote in the declaration and in both branches of each loop (first column and later columns). I am leaving the assigned string, the concatenation order and the separator alone. I thought about pulling the delimiter into a shared constant, since both methods set it on every loop pass, but that is a structural change beyond a naming fix. I am keeping the two methods in step instead.

Nothing outside these methods should need to change, because these are only locals. A compile would confirm that no leftover reference to the old names remains. Tests, if any exist, should show that GetVarFlag zero and non-zero results still map to false and true, and that the row strings from both dataset builders are unchanged, including the \u001F wrapping and comma placement.